The login dialog does not remember everything between sessions. The database name entered at login is saved but is not filled back in on the next start. The SQL connect timeout is filled in on load but a changed value is never saved. Both should persist like the other login fields, so users don't have to re-enter them.

The code has two places that copy login fields between the persisted `_loginSettings` and `LoginInfo`. On load, it copies `BackupServerInput`, `User`, `SqlUser` and `SqlConnectTimeoutInSec` into `LoginInfo` and then calls `Coerce()`. `SqlDbname` is not copied on load. On save, it writes `BackupServerInput`, `SqlDbname` and `SqlUser` back and calls `LoginSettingsDto.Save`, but `SqlConnectTimeoutInSec` is not written. So each field only gets half of the round trip. The database name is stored but never restored, and the timeout is restored but never updated.

The fix is to make the two copies mirror each other. On load I set `SqlDbname` before `Coerce()`, so that any clamping or defaulting in `Coerce()` probably applies to it as well. On save I add the timeout. A test should set both values, save, reload, and check that the database name and the timeout come back unchanged. I should also check how `Coerce()` handles an empty or missing database name.